Damaged cubes don't fade toward white correctly. A cube should fade from the colour it was given toward white once its HP drops below its white threshold, measured against the HP it was built with. Right now the fade ignores what the prefab was set up with.

Start sends the first cube to run it the saved "LastSessionCubeHP" value and deletes the key; every other cube falls back to startHP. The whitening check compares HP against startHP * WhitePercentRemaining and then calls UpdateWhitePercentColor. Nothing in Start records the cube's configured HP into startHP or its material colour into startColor, so both probably hold defaults. A prefab set to 100 HP with a green material therefore fades against the wrong baseline and from the wrong colour. I could ask whoever spawns cubes to fill those fields, but the cube already knows its own values.

Order matters. startHP has to be taken from HP before the saved value can overwrite it. startColor has to be read once the renderer is fetched and before the first UpdateWhitePercentColor call, since a restored cube may already be below the threshold. The test should build a 100 HP green cube with a 0.5 threshold and deal 60 damage. At 40 HP the red channel should be about 0.2, a fifth of the way to white.